Updating a contact or address that the web site posts back as a fresh object carrying an existing row's id does not update that row. The saved value comes back unchanged. Such updates should land on the row the id names, since that is how the site sends edits.

When the data layer copies a contact onto its entity, `contactRow` creates and adds a new `Contacts` row whenever `row Is Nothing OrElse contact.IsNew`. A contact rebuilt from a form post is a newly constructed object, so `IsNew` is probably true for it even though its `Id` points at an existing row. The caller has already found that row, but the update still goes to a freshly added one, and the original keeps its old values. `addressRow` has the same `OrElse address.IsNew` test and the same problem. I considered changing how `IsNew` is worked out, but the row lookup is the better signal: if a row was found, the object describes that row. So both helpers will add a row only when `row Is Nothing`.

I still need to check that callers look up the row by the object's id, so that a truly new contact still arrives with no row and gets inserted. The existing test mutates the loaded contact in place, which never exercises this case. I'll rewrite it to pass `UpdateContact` a newly constructed `Contact` that carries only the loaded contact's id and the new names. Then I'll assert that `GetContactById` for that id returns "Roe".